The scene-building code sets up each heart pack in the store by hand. For each pack it creates a button on the hearts page, attaches a GuiBayHeartButton, and fills in the price and heart count, and this is written out twice almost line for line. Adding or changing a pack means copying that block again and risking a missed field. Each pack should be declared in one line, the same way weapon buttons already are, while keeping the same names, prices and heart counts.

Today the store setup builds the two heart packs inline. It calls Button with "Hearts3Button" or "Hearts10Button" on heartsPage, adds a GuiBayHeartButton, and sets price and heartCount: 30 and 3 for the first pack, 80 and 10 for the second. Weapon buttons already go through a WeaponButton helper that takes the name, page and settings and returns the configured button. The heart packs are the odd ones out, and their duplicated block is where a price or count could easily be set on the wrong component.

I'll add a private static helper next to WeaponButton that takes the name, page, price and heart count, builds the button with Button, configures the GuiBayHeartButton and returns the GameObject. The return type is GameObject rather than the component because the call sites keep hearts3 and hearts10 as GameObjects, and later code probably refers to them. I'll keep the two names, prices and counts exactly as they are so the built scene doesn't change. Other references to hearts3 and hearts10 further down still need a look to confirm they expect the GameObject. A check should confirm that each heart button still carries the right price and heartCount after the scene is built.